When no branch is ticked in the branch picker, the report covers every branch. The pie chart, however, comes out empty or wrongly trimmed. It should show one slice per branch, ranked by TotalPrice, in the same way it does when branches are selected explicitly.

Today the pie's argument dimension turns Top-N on and sets TopNOptions.Count to mySelectedBranchList.Count, with TotalPrice as the ranking measure. That is correct when the user picks branches. When nothing is selected the report treats that as "all branches", but the count drops to zero. A Top-N of zero with Top-N enabled probably yields no slices, or a meaningless cut, instead of the full set.

The fix is to fall back to the number of items in checkedComboBoxEdit_Branches.Properties.Items when the selection is empty. That count matches "all branches in the picker". I considered turning Top-N off in that case, but that would change how the "Others" folding and ordering behave. Keeping Top-N on with the full count keeps the two paths consistent. I'll update the comment too. I still need to check that the picker's items are exactly the branches the query returns, with no extra "all" entry. A test should build the pie with an empty selection and assert that Count equals the picker's item count and is not zero.